ColorUtilities.GetColorFromName accepts "lightgrey" but not "lightgray", so the American spelling quietly falls back to black. Separately, numeric color strings with a part above 255, such as "rgb(300,0,0)" or "255 300 0", throw instead of giving black like other unparseable input. Both should behave consistently.

Today the named-color table has "lightgrey" but no "lightgray". Because the input is lower-cased before lookup, "LightGray" misses the table and then fails every other parse, so it ends as Color.Black. Adding a second entry with the same #d3d3d3 value fixes this. The numeric paths check each part with IsHexDigit and then call byte.Parse. The comment there already notes that a part above 255, or one with a hex letter, makes byte.Parse throw rather than return black. I want those inputs to fall through to the final Color.Black return.

I'll declare a, r, g, b once and move the byte.TryParse calls into the existing conditions for the rgb( form, the four-part form and the three-part form. A failed parse then skips the branch without throwing. I prefer this to wrapping each branch in a try/catch. The tests should check that "lightgray" equals ARGB 255/d3/d3/d3 and that mixed case matches "lightgrey". They should also check that "rgb(300,0,0)" and "255 300 0" both give Color.Black.